When an existing Excel product is opened for editing, the attribute value combos often show the wrong values. The form first selects values correctly, but a second pass then overwrites them. It assigns values in whatever order the database returns the records, so values end up in the wrong attribute slots. It also pulls in values from other product lines or other statuses, and for combos 3 through 8 it selects nothing useful. Reopening a product should show exactly the values that were saved, each under its own attribute, matching the initial fill.

Right now, after Fill_combo_of_Excelproduct and loadcombo_attributevalue run, a second loop fetches every ClsExcelProductValues row with epv_ep_id equal to the product id. It walks those rows with a counter and assigns them to cb_value1, cb_value2 and so on. The comment already admits the problems. The order is the record order, not the attribute order. For cases 3 to 8 it sets SelectedItem to the record object itself. Presumably the combos are bound to value lists, not to ClsExcelProductValues objects, so that assignment matches nothing and the combo probably ends up blank or unchanged. On top of that, the filter ignores product line and status, so stale or offer rows can land in the wrong slot.

I think the cleanest fix is to make this pass use the same rules as Fill_combo_of_Excelproduct rather than delete it. Other code may rely on it running after loadcombo_attributevalue, so I keep it and tighten it. For the filter, I add epv_pav_pl_id equal to ep.ep_productLine. Unless the product is a NewSize offer or a Bundle, I also restrict status to null or offerStatus.IsNotOffer. That mirrors the status rule the first fill is meant to use, though I should confirm the exact condition there.

For ordering, I read the product's attributes: productAttributes joined to lookup_values with luv_title_id 4, ordered by luv_name. I pass that table through Getorderingproductattributelist so the sequence matches how the combos were laid out. Then I loop over the ordered attributes and look up the matching value by epv_pav_luv_id against pa_luv_id. The counter still moves per attribute. A missing value then leaves its combo alone instead of shifting every later value up one slot. That shift was the real bug with the old record-order loop.

Cases 3 to 8 switch to SelectedValue = item.epv_pav_value, matching what I expect cases 1 and 2 already do. Some edge cases need care. An attribute with no stored value has to be skipped without a null dereference. There is still no case for cb_value9, so a ninth attribute is not reassigned here. I keep that as is and leave the comment saying so. I should also check where the counter is incremented so it still advances when item is null.

A test should take a product with several attributes whose value rows are stored out of alphabetical order and with one attribute missing. It should also include an extra row for a different product line and an offer-status row. Opening the edit form should show each combo, through cb_value8, selecting the saved value for its own attribute. The missing one should stay empty, and the foreign rows should be ignored. Offer and bundle products should still show their status rows.